FlightHudState is a partial class split across two files, and its contact and loss lifecycle code exists in both. REPEATED_COPY guards decide which copy compiles. Today this file's copy is live: beginning and ending pairs, ending structures, confirming continuing life, the body frame lookup, impulse expiry, and the per-structure list of losses. The other file's copy is compiled out. The other file's version should become the single live implementation, so the HUD's loss tracking comes from one consistent source. The build must have no duplicate members and no orphaned state.

Right now this file compiles its own BeginContact, EndPair, EndStructure, ConfirmContinuingLife, MainBodyAt, ExpireImpulses and PruneLosses. It also compiles the Pair constructor, Structure.Losses, the Loss record, the FlightHudState constructor, the contactStarts, lossTick, structuresAtFirstLoss and recentBreak fields, and the MultipleContactLossSeconds and BreakWithoutContactSeconds constants. Other members are already behind REPEATED_COPY markers that say "built from FlightHud.cs", among them Observe, HasEnded, BuildGeometry, ImpulseWindowTicks, physicsBodyId, Structure.Pairs and Pair.Geometry. The other file guards its own BeginContact, EndPair, EndStructure, ConfirmContinuingLife, MainBodyAt, ExpireImpulses and Pair constructor in the opposite direction.

The two copies do not behave the same. This copy keeps a list of losses per structure and prunes it. Without a map it keeps only the newest loss. Its MainBodyAt checks the origin with FlightContactPatches.IsFinite and needs a yaw before it builds a frame. The other copy keeps a single Loss on each record and turns it into SeparatedIntact with a `with` expression. Its MainBodyAt returns HudBodyFrame.From(sample.Physics) when the tick and segment match. I want the other copy to be authoritative. So I remove its guards and put guards here around the matching members.

I am flipping guards, not deleting code, because that is how this file already marks members the other file owns. I will use the same "built from FlightHud.cs" marker so it stays uniform. Leaving both copies unguarded in one partial class would give duplicate-member errors. I also have to guard the state that only this copy uses: the two timing constants, the loss-tracking fields, recentBreak, Structure.Losses, PruneLosses and the Loss record. If I leave them, they become dead members that produce warnings, or they clash with same-named types. The constructor that assigns physicsBodyId goes behind the guard as well, because physicsBodyId is already guarded here. The other file probably declares its own constructor and field, and I need to confirm that before building.

Placement needs care. PruneLosses has a summary comment above it. If the guard starts after that comment, the comment sits orphaned next to the following summary whenever the symbol is undefined, so I should check whether the compiler warns about it. That following summary mentions structuresAtFirstLoss, a field that will no longer exist in the live build, so its wording probably needs a look. The other copy's Pair takes its queue capacity from ImpulseWindowTicks. That constant is guarded here, so it must be defined unguarded elsewhere.

HudLossKind is gaining a Destroyed member alongside Separated, SeparatedIntact, Broken, SignalLost and Exited. It is probably produced by the now-live copy. Any switch over HudLossKind, most likely in the HUD rendering, needs a case for it. I also need to check that nothing still unguarded in this file reads the fields I am excluding. And every member the live copy calls, such as HasEnded, BuildGeometry and the Impulses queue, must be compiled exactly once.

Tests should pin the behaviour of the live copy:
- Ending a pair and then its structure records a loss of the right kind.
- ConfirmContinuingLife changes a plain separation into SeparatedIntact.
- Once generation 3 has ended, keys at generations 2 and 3 count as ended.
- MainBodyAt returns null when the tick or segment does not match.
- Impulses older than the window are dropped, and before the first sample nothing expires.
- Each structure keeps exactly one current loss.

A compile check with REPEATED_COPY undefined should also show no duplicate or unused members.